Across the business-layer manager classes, the private fields that hold the factory-created data managers still have names from an older "workflow" vocabulary. In BizflowManager the field is `wf`, other managers use `wa` or `wi`, and these no longer match the Bizflow/Officeflow names the classes now carry. A reader scanning one of these facades has to translate the abbreviation back to the domain concept before the code makes sense. I'd like the field names brought in line with the current domain names so the code reads consistently. Public behaviour and signatures must not change.

BizflowManager is a thin facade. It holds one private IBizflowManager, obtained from BusinessFactory.CreateBizflowManager(), and every public method forwards to it unchanged. That covers Insert, Update, Delete, Copy, GetAll, GetAllView, Get, the BizEntity lookups, the Check* validators, the first- and last-action helpers, and the ITreeManager<Bizflow> members GetChild, HasChild, GetParent, SaveXoml and NewID. No logic lives here beyond delegation. The only thing wrong is the name of that field, `wf`, which reads as "workflow" in a class that is consistently about Bizflow.

The fix is to rename the field to `bf` and update every reference to it. I'm keeping a two-letter abbreviation, not a longer descriptive name like `bizflowManager`, because the sibling managers follow the same pattern. OfficeflowActionManager moves from `wa` to `oa`, BizflowActionManager from `wa` to `ba`, BizflowRightManager from `wf` to `bf`, and OfficeflowInstanceManager from `wi` to `oi`. The convention is the first letter of the flow kind plus a role letter, and I'd rather align with it than bring in a second style partway through.

References here come in two forms. Most are `this.wf.X(...)`, but GetAllBizEntity and GetFirstAction call `wf.X(...)` without `this.`. Both forms have to be caught. I'm leaving that inconsistency alone and not adding or removing `this.`, so the edit stays a pure rename. I'm not touching the FirstActionAutoComplete call's odd spacing, the `#region` with its Chinese label, or the comments either.

The field is private, so nothing outside the class can reference it and no callers need updating. One thing still needs a look: whether reflection or serialization anywhere touches private fields by name. That is unlikely for a service facade, but a quick search for the string "wf" would settle it. Part of the class lies below the last method I'm editing, after NewID, and any remaining `wf` uses there must be renamed too or the build breaks. The compiler will catch a missed occurrence, which makes this low-risk.

Elsewhere the same rename applies to the other managers, in whole-file sweeps. In BizflowRightManager the Insert parameter is called `wr`, which is also a leftover of the old naming, but it's a parameter rather than the delegate field, so I'll leave it to avoid widening the scope. I won't touch the interface types, the factory method names, or any public signature.

A rename like this should change no behaviour, so no new unit test is needed. What existing tests or a build should confirm is that the project compiles and that each facade method still delegates to the factory-created instance with the same arguments and return value. If there are tests that mock BusinessFactory, they should pass unchanged. Any test that needed editing would mean something beyond a rename had slipped in.